Saving an asset that carries take metadata no longer stores that metadata properly now that the value is probably a structured object rather than plain text. The take_metadata column should get the metadata's text form, and a missing value should still be stored as NULL.

Right now the insert binds :take_metadata straight to asset.TakeMetadata, falling back to DBNull.Value when it is null. The (object) cast on DBNull means this still compiles even if TakeMetadata is not a string. If its type is now some object, the database provider probably either refuses to bind it or writes something meaningless such as a type name. The neighbouring text fields (AssetType, AssetSubtype, ClipSubtype) bind directly and work because they are strings.

I will bind TakeMetadata?.ToString() and keep the ?? DBNull.Value fallback. The null-conditional still sends a null value to NULL, so the column behaves as before for assets without metadata. The folder id rule, which stores Guid.Empty instead of NULL, is separate and stays as it is.

I could serialize the object explicitly instead. That is only worth doing if ToString does not give a parseable form, so I still need to check that the type's ToString produces text the read path can turn back into the same metadata. The read path probably needs a matching parse. A round-trip test should pin this down: insert with metadata and read back an equal value, and insert with null and find NULL in the column.